The UI test classes each carry their own copies of the same small helpers. There is a helper that reads the name column out of a grid, one that clicks a ribbon button after bringing its tab forward, and one that opens a table after starting the main window. The tools tests even borrow the file-dialog answerer from the import tests, so one fixture depends on another. These copies drift apart, and grid contents come back as joined strings in one class and as arrays in another. I want one shared set of helpers that every fixture uses the same way, so that tests stay short and consistent.

Today ToolsTests has its own private Names, which joins the name cells of a grid's non-new rows with "|". It also has its own Click, which walks up from a button to its TabPage, selects that page, pumps and then calls PerformClick. OpenItems calls StartMain itself before OpenTable. To answer file dialogs it reaches into ImportTests.ChooseFile. GridLayoutTests has near-duplicates in its Names, Reveal and Open helpers, and SaveTests keeps a private View and spells out the same row-name query inline. So the same idea is written three ways, and one fixture leans on another fixture's internals.

The shared module is getting the pieces that make the local copies unnecessary. OpenTable now starts the main window when Main is not visible, so OpenItems can drop its StartMain call. GridNames returns the name column as a String array and takes an optional grid, which covers both the table grid and a dialog's grid such as frmDuplicatesDGV's dgv. ToolsTests still calls Click, and GridLayoutTests now calls Click unqualified, so the tab-revealing click probably lives in TestApp now. I should check that it selects the owning TabPage before PerformClick the same way, because a hidden button does not click. The file-dialog answerer is probably moving into TestApp as AnswerFileDialog too. The import tests need a look so that they use it instead of keeping ChooseFile.

I could keep Names returning a joined string and only move it. But an array is what GridLayoutTests and SaveTests already compare against, and comparing arrays gives clearer failure output than one long string. So the assertions in this file change to array literals, such as {"a", "b", "b", "c", "d", "e"} and {"a", "z", "z"}, and the failure message with the joined TestApp.Messages stays. The one place that builds a display string, the duplicates dialog's shown text, now joins GridNames(d.dgv) with "|" itself. The expected string there stays the same.

For edge cases, the new row must stay excluded, and the shared GridNames does filter IsNewRow. Dropping the explicit StartMain matters for test order. If a previous test left Main visible, OpenTable reuses it. Before, OpenItems always started it, so I rely on OpenTable's ShowPublic step to reselect the public schema and wait for the table's node. The file-dialog answer has to be queued before PerformClick in the insert-data loop and before the backup click, and those call sites keep that order.

The tests themselves are the check. Importing two files then saving should still reach 6 rows in h16_tools, replace-all should still show a, z, z, and the duplicates dialog text should be unchanged. Nothing in ToolsTests should refer to ImportTests any more, and the file should compile with no local Click, Names or StartMain left.